The StarChef UI code has redundant casts, such as `as` casts on generic `GetComponent<T>()` results that already return `T`, and casts to a type an expression already has. They add noise and likely compiler or IDE warnings. The code should have them removed without changing any behaviour in the recipe, ingredient and info-panel handlers.

In this file's control handlers, the recipe list tap, the ingredient tap and the info toggle each fetch a component with `controlElement.gameObject.GetComponent<CListElement>()` or `GetComponent<COnOffControl>()`. Each result then goes through `as CListElement` or `as COnOffControl`. The generic `GetComponent<T>` already returns `T`, so the `as` does nothing. It converts a `T` to `T`, so it cannot produce null where the call itself did not. Dropping it changes no runtime behaviour. The `isCoverFlowAnimating` guards, the `SC_PLAY_SFX("tap")` calls and the later use of `GetCurrentIndex()` and `GetState()` stay exactly as they are.

The same cleanup runs across other StarChef files. There, casts such as `(CRenderScene)` around `CurrentScene()`, `(CAnimation)` on a `CAnimation` parameter, and `(uint)` on `ChildWithTag` tag arguments are dropped. Where a cast is still needed, it stays. I'll keep this file to pure cast removal rather than also tidying the odd spacing, so the change stays easy to review. No new test is really needed. A build with no new errors and a quick manual tap through the recipe list, the ingredient cover flow and the info tab should confirm nothing moved.